When a capture is started from a document's capture setup, the recording is not tied to any patient, so the capture sequencer cannot save it as a test. Starting a capture should create a new test for the patient chosen in the tests list, so the sequencer can save it and the tests list can show it. If no patient is chosen, the user should be told.

This class holds testsManager, and with its SelectedPatient I can tell which patient is chosen in the tests list. The document form's capture wizard closing handler, when Prepare is set, will ask this form to give the document a test before capturing. I want one method on the main form that does this. If the document already has a TestDoc, it returns true and leaves that test alone, because a second start must not make a duplicate. If there is no patient, it shows a message box asking the user to choose the patient in the tests list, and returns false. Otherwise it builds a Test from the patient and the document's Comment with null data, and links Document and DocumentContainer. The save action needs DocumentContainer to reach SaveTest.

The document form decides when to call this method. It also has the sequencer run only while TestId is still 0, so a test that is already stored is not saved again. The test I plan goes end to end with SQLite. It picks "Ada Lovelace" in the tests list and turns on chkSaveTest. It sets the framerate to 50, configures, then presses Prepare twice, once to start the capture and once to stop it. After a refresh it checks that exactly one row is listed, with comment "first walk" and the patient "Lovelace". Reopening the setup should still show a framerate of 50.